The communication-test result handling in the basic settings view models reads the device's model code and version from anonymous tuple slots (Item1, Item2, Item3). That is hard to read and easy to mix up. The checks should use meaningful names, and their behaviour should not change.

Today this handler treats a successful result as "NG" when any of result.Option.Item1, Item2 or Item3 lacks a value. It then takes major and minor from Item2 and Item3 with a null-forgiving operator. Nothing in the code says which slot is the model code and which is the version, so a reader has to guess. The sibling view models have the same positional access, plus cryptic locals like k7tm, k7GE and k7 in CheckDuplicateIP. I want the result's option to expose named members, ModelCode, VersionMajor and VersionMinor. Then every consumer reads the same way, and the redundant "!" after a HasValue check goes away.

The result type itself probably needs named tuple elements or a small record. I'll check the producer of that result and every other reader of Item1–Item3. The logic stays identical: same null conditions, same "NG" path, same SetVersion(major, minor). In the other view models I'll rename the duplicate-IP locals to others, modelPrefix and otherModelPrefix, and the pattern variables to major and minor. Tests should pin that a missing field still yields "NG" and that a full result still builds "OK : … Ver.".